The helper that seeds the default payment types into the tbOdemeTurleri table has a meaningless two-letter name, hz, so anyone reading the table setup cannot tell what it does. Give it a descriptive name so the seeding code explains itself. Behaviour must stay exactly the same.

Right now, when tbOdemeTurleri is created and getTableRowCount returns 0, the code calls the private method hz four times: "Nakit", "Kredi Kartı", "Ödenmez" and "Diğer". Judging from its body, hz builds column and value lists and adds one payment-type row. It is unclear what the name hz stands for, and nothing at the call site says these rows are seeded defaults. I am renaming it to varsayilanOdemeTuruEkle, which says "add default payment type" and fits the Turkish naming used elsewhere in the file.

I am only renaming. The signature, the string tur parameter and the body stay as they are. A plain rename is enough because the method is private. Still, I should search the file for any other hz calls beyond these four so none are missed, or the build will fail. No test should see a difference: a fresh table still gets the same four rows, and a table that already has rows is still left alone.